In the face-finding loop, the loop variable `isPositive` is misleading. It reads like a boolean, but it is an int that takes the values -1 and +1 and is used as a direction sign. Rename it so the offset and normal calculations read correctly. Behaviour must stay exactly as it is.

Inside the per-axis loop, the inner loop steps `isPositive` from -1 to 1 in steps of 2. That value is written into `facingDir[i]` to reach a neighbour cell. When the neighbour is `Cell.BrickOverlappingWithBuildVolume`, its negation becomes `normal[i]`, so the normal points from that neighbour back to the current cell. The name suggests a true/false flag, and `-isPositive` looks like negating a boolean, which makes the normal's direction harder to check. The arithmetic is correct. Only the name is the problem.

I'll rename it to `sign` in the loop header, the `facingDir` assignment and the normal negation, and change nothing else. I'm not converting it to a bool with a ternary, because the value really is a signed unit offset and using it directly is clearer. Other files are getting similar renames (`Stated` to `Started`, `binding2` to `value`), and those are independent of this one. A test, if any is wanted, would just confirm that the face positions and normals come out the same for both signs on all three axes.